When the printer-settings dialog closes, the code that opened it cannot tell whether the user confirmed with OK or backed out with Cancel, because both buttons simply close the form. The dialog should report OK after a confirmed save and Cancel otherwise. The tests should still pass and should release the forms they create.

Right now `btnOK_Click` writes the chosen printer into the settings, updates `gstrPrinterNm` and the print-range screen, and then calls `Close()`. `btnCancel` has a lambda that also just calls `Close()`. When the form is shown modally, a plain close probably leaves `DialogResult` as Cancel in both cases. I will have OK set `DialogResult = DialogResult.OK` at the end of its handler, and give `btnCancel` `DialogResult.Cancel` instead of the lambda. `CancelButton` already points at `btnCancel`, so Escape keeps working. A modal form ends as soon as `DialogResult` is set, so no `Close()` is needed. The call site that opens this form probably should check the result, and it still needs a look.

The tests build the form without showing it and call `PerformClick` on the buttons. Setting `DialogResult` on a form that is not modal does not close or release it. So each test must call `frmSet.Dispose()` itself after clicking. The tests should still check three things: OK writes TEST-PRN to the Shift_JIS XML, OK updates `gstrPrinterNm`, and Cancel leaves both unchanged.